The return dialog misbehaves in two ways. Pressing OK does not reliably close it, and an exception while filling the return escapes unhandled. Splitting a period by income days can also give a row the wrong start day. OK should close only once the return is filled, show failures as a message, and split rows correctly.

In the period-splitting loop, dayBegin falls back to okresRow.DayOfYearBegin only when nextOkresDay equals -1. Otherwise it starts from the day after the last income day. The value is reset to -1 only in the switch's -1 case. When a row is removed and the loop moves to a later period, a day left over from the earlier period can survive, and the next row would then start before its own period begins. I'd rather test the actual bound, nextOkresDay < okresRow.DayOfYearBegin. That covers both -1 and a stale day, so the reset in case -1 becomes redundant. A test should check the comment's example: period 10–20 with income on days 12 and 15 gives rows 10–12 and 13–15. It should also check that a following period still starts at its own first day.

In onOkClick, UpdatePit runs after base.onOkClick and nothing sets DialogResult. Whether the base handler sets it still needs a look. A throw from UpdatePit currently propagates out of the click handler. I'll wrap the call and set DialogResult.OK only on success. On failure, CommonDialogs.MessageBoxError shows the message and the dialog stays open.